The string-resource lookups in the restore code hand back a value that every caller has to cast to string by hand. The result is long, noisy conditions in the restore preparation, the restore task table, URL and path building, and the config node lookup, where the casts hide the logic. The same clutter appears wherever the literal lookup helper is used elsewhere. I want these lookups to yield strings directly so the calls read cleanly. Restore behaviour, queries, table layout and comparisons must stay exactly as they are.

Every use of GetStringResource in this file but one is wrapped in a string cast. That includes the restore path passed to ResolveExistingPath, the archive path for ExtractEncryptedArchive, the keys checked and added in OSSParam.RestoreDataBaseList, and the column names and captions of the restore task table. It also covers the query fragments in the count helper, the URL pieces in BuildUrl, and the attribute names and value kinds in FindNodeValue. The same pattern shows up with LookupLiteral in the declaration and feedback code. The casts carry no meaning at the call sites. They exist only because the lookup is typed more loosely than what it actually produces, which is probably object.

The fix belongs at the source. I will give the lookup helpers a string return type and then drop the casts everywhere. One alternative is a second typed wrapper next to the existing one, but that leaves two ways to fetch the same text and invites new casts. Another is to leave the casts alone, but that keeps the noise in the compound conditions that decide which RestoreDataBaseList entries get added, and one of those conditions already needs a comment to explain operator precedence. Casts on other helpers stay as they are, such as the one on GetDomainBaseDirectory and the DataSet cast on QueryData, because their return types are not part of this cleanup.

The main behavioural edge is equality. Expressions such as valueKind == GetStringResource(267968) and the strsheetname and RestoreType comparisons in the other files only compare text because both sides are strings. If the helper still returned object and the cast were simply deleted, == would quietly become a reference comparison. So the casts may only go once the helper's declared type really is string, and I should confirm that no call site compiles against an object overload by accident. Indexers are the other spot to check. DataRow and DataColumnCollection lookups by name need a string and would not compile with an object, so they confirm the new type. One line already assigns GetStringResource(267990) as a row value without a cast, and that still stores the same text.

Null handling does not change. A cast of a null object gives null, and a string-typed return gives the same null. If the helper could ever produce something that is not a string, the old code would have thrown InvalidCastException at the caller. Now the helper itself has to handle that, so its body needs a look to make sure it converts or fails in the same way.

Beyond this file, every caller of GetStringResource and LookupLiteral across the project has to drop its casts in the same step. A leftover (string) cast on a string is harmless, so removing them is about readability. The real risk is a site that relied on the object type, for example passing the result into an object parameter where overload choice might shift. I will search for those while going through the callers.

Tests should pin down that nothing observable moves. The restore task table should keep its three columns in the same order with the same captions. Empty-count tables should still be skipped, and the RestoreDataBaseList entries should be added under the same conditions. BuildUrl should append the type segment only when fileType is non-empty. FindNodeValue should still return the attribute that matches each value kind, which relies on value equality. A clean build with no remaining casts on these lookups is the other half of the check.